The waiting splash misbehaves. SetProgress adds to the bar instead of setting it, so 30 then 50 shows 80. Two calls of 60 close the splash early. Showing the splash never starts the background loop that polls the main view model for progress. That loop would also touch the progress bar from a non-UI thread. The bar should show exactly what was reported, advance on its own while shown, and close at 100.

Today SetProgress stores its argument in Position but does `ProgressBarWaiting.Value += progress`. The bar and Position drift apart, and the bar shows a running sum. Because ProgressBarWaiting_ValueChanged hides the window when Value equals 100, any sum that is coerced to the maximum closes the splash, such as SetProgress(60) twice. I make SetProgress assign the value directly, so the bar and Position agree. The ValueChanged comment should then say that only a value reaching 100 closes the splash. Note that SetProgress can now move the bar backwards. The forward-only rule lives only in the polling loop.

The polling loop calls MainViewModel.UpdateActionMain() and moves the bar only when the reading is higher than Position, repeating while Position is below 100. Nothing in the show method starts it, so I start the waiting thread there and pass the window in, right after Show(). The thread probably already exists as a field, but I need to check how it is created. Once it runs off the UI thread, reading and writing ProgressBarWaiting must go through the window's Dispatcher. I wrap the compare-and-advance in Dispatcher.Invoke. Invoke is synchronous, so Position is updated before the loop condition reads it again. UpdateActionMain itself stays on the worker thread.

A test should check three things: SetProgress(30) then SetProgress(50) leaves the bar at 50, two calls of 60 keep the splash open, and SetProgress(100) hides it.